The LPA block's settings panel no longer builds against the current device model. The LPA work-manager settings identities now have descriptive names: LPA voltage and current coefficients, the two LF voltage coefficients, the LF current coefficient and offset, and the input-voltage coefficient and offset. The short names `u`, `i`, `u1`, `u2`, `i1`, `i2`, `uin` and `uin0` are gone. Formatting a settings value back to text also now returns the string through an out parameter. The panel should keep showing and writing back exactly the same eight coefficients as before, under the new identities.

The LPA view builds its settings lines in two groups. Each line creates an `IdentityStruct` from a member of `Device_t.t_lpa_work_manager_settings_nt_enum`. It asks the block structure for that field through `GetSettingsField` and adds a label and text box only when the field exists and holds a float. The first group covers the LPA voltage and current coefficients. The second covers the LF sensor coefficients, made visible through `settingsHolderLine`. When a box is edited, a switch on the same enum members picks which fields are re-read. `GetSettingsValueToString` then reformats the stored value and writes it back into the text box.

The device model has renamed these identities, so every reference here breaks. The old names and the new ones correspond one to one. `u` becomes `U_LPA_coeff` and `i` becomes `I_LPA_coeff`. `u1` and `u2` become `U_LF_coeff_1` and `U_LF_coeff_2`. `i1` becomes `I_LF_coeff` and `i2` becomes `I_LF_coeff_0`. `uin` and `uin0` become `U_in_coeff` and `U_in_coeff_0`. The only trap is the LF current pair. The `_0` suffix marks the offset rather than a second gain. The new calibration form shows this: it labels `I_LF_coeff_0` "Смещение Iлф" and `U_in_coeff_0` "Смещение Uвх". So `i2` goes to `I_LF_coeff_0` and `i1` goes to `I_LF_coeff`. I must not map them by position or by visual similarity to the LF voltage pair.

`GetSettingsValueToString` now takes its result as `out` rather than `ref`. There are two call sites to update. One sits in the earlier branch of the write-back handler, where `str` comes from a wider scope. The other is in the LPA switch case, where `str` is declared locally and set to null. With `out` the null initialisation is no longer needed, but it does no harm, so I leave it. The method still formats the value its own way, so the text after write-back may differ from the float `ToString` used when the box was first filled. The comment already describes this, and the new signature leaves it unchanged.

I am only renaming; the structure of the view stays put. I could add a table of identities and loop over it, as the calibration form does with `CoeffIds`. But that would mix a refactor into a compile fix and risk reordering the lines on screen. Each block keeps its float type check and its position in `_settingsHolder`. The switch keeps the same eight cases. That matters, because a case missing from the switch would quietly stop a box from being refreshed after it is written.

Beyond this file, the HF transceiver view has the same kind of rename (`tx_cal_ampl_i` becomes `TX_SCALE_I`, and so on). Any other code that still uses the old LPA short names probably needs the same treatment, and the compiler will list it. The `ref` to `out` change also affects every caller of `GetSettingsValueToString` across the project, which still needs a look beyond these two sites.

A test should build an LPA settings structure holding known float values for all eight identities. It should check that the panel shows one line per field with the right value, and that a field that is missing or stored with another type adds no line. It should also edit each box and confirm that the write-back fills the text from `GetSettingsValueToString`. Most importantly, it should pin the `I_LF_coeff`/`I_LF_coeff_0` pair so that the gain and the offset cannot end up swapped.